The menu's progress builder still creates things it does not own. It builds GameSettingsMenu's achievements and quests banners, scroll view and pooler, and it spawns PlayFabLogin and PlayFabStats, all behind "only if still empty" checks. Those checks hide ordering mistakes and blur which builder is responsible for what. MenuCore owns GameSettingsMenu and its panels. This builder should only contribute the achievement and quest row prefabs, the new-achievement popup, the upgrades menu and the rank badge. If something it expects is missing, the build should fail loudly instead of quietly patching it in.

Right now `SettingsMenu` finds the GameSettingsMenu under the canvas and fills any empty field itself. If `achievementsBanner` is unset, it builds a panel with a title and a back button wired to `CloseAchievements`. If `scroll` is unset, it builds a ScrollRect with a content rect, then falls back `achPanelsParent` to that content. It does the same for `questsBaner` and `questPanelParent`. It also adds a UIPooler when none is found and only appends the achievement pool item if one for that prefab isn't already there. `Achievements` also adds PlayFabLogin and PlayFabStats when none exist in the scene, and it returns an existing AchievementList instead of building a new one.

The file header says GameSettingsMenu belongs to MenuCore, but this code behaves as a second, partial owner. With guards like these, the result depends on which builder runs first, and a missing piece in MenuCore gets silently covered here instead of being noticed. The PlayFab objects are services, not progress UI. Creating them as a side effect of building a popup is the wrong place. They are probably set up elsewhere, but I still need to check where, so they aren't lost.

I could keep the guards and only narrow the comment, but that leaves the double-ownership problem in place. The other option is to make this builder assume MenuCore's panels exist. `SettingsMenu` then only does three things: create the AchievementPanel prefab via `Resources.AddPrefab`, register it in the existing pooler's `itemsToPool` with parent `achPanelsParent`, and create the QuestPanel prefab. `Achievements` just builds the popup. This matches the stated split and makes a missing dependency an immediate error.

The failure modes change on purpose. If MenuCore has no UIPooler on the GameSettingsMenu, `GetComponent<UIPooler>()` returns null and the call throws. If `itemsToPool` is null, that throws too. If `achPanelsParent` is unset, the pool item gets a null parent, which is quieter, so I need to confirm MenuCore assigns it. It's worth noting that the old `GetComponent<UIPooler>() ?? AddComponent` was unreliable anyway, because `??` bypasses Unity's overloaded null check. Dropping the guards also means the prefabs are now always assigned and the pool item is always appended. If `SettingsMenu` or `Achievements` can run twice on the same canvas, the result would be duplicate pool entries or two AchievementLists, so I need to check the callers run each once.

Outside this file, MenuCore has to build everything that was guarded here. That means the banners with their titles and back buttons, the scroll view and its content, `achPanelsParent`, `questPanelParent`, and a UIPooler with an initialized `itemsToPool` list. Whatever previously relied on this code to add PlayFabLogin and PlayFabStats needs them created somewhere else. The header and the summary comments should say that only the row prefabs and the popup are added here.

A test should build a menu scene and check several things. There should be exactly one AchievementList. GameSettingsMenu's `achievementPanel` and `questPanel` should be the prefabs from "Menu/AchievementPanel" and "Menu/QuestPanel". The pooler should hold exactly one item for the achievement prefab, parented to `achPanelsParent`. The banners and scroll should come from MenuCore, not be duplicated. A second test could confirm that a scene missing the pooler fails during the build rather than producing a menu that silently misbehaves.